The power bomb reaction and lethal-outcome definitions for enemies all sit in one source file, which is getting crowded. Per-enemy or per-kind pieces should be able to live in their own files while still belonging to the same types, so the code stays easy to navigate.

EnemyPowerBombReaction is a sealed class of init-only hooks: SkipsEnemy, ReplacesCommon, AfterCommon, and others. EnemyPowerBombLethal is an abstract record with a static Generic instance built from a nested GenericDeath. As more enemy-specific reactions and lethal variants pile up, keeping every nested case and static instance in this one file makes it hard to work with. Marking both types partial lets other files add nested records or static members to the same type without touching this one. I prefer this over splitting into separate top-level types because callers keep the same names, and nested variants keep access to private members. The sealed and abstract modifiers stay as they are.

Every other declaration of these types must also say partial, with matching kind and accessibility, so the other new files need a look. Behavior does not change. The check that matters is that everything still builds and that the existing power bomb tests still pass, including those that rely on Generic resolving to GenericDeath.